The shoot step of the main tutorial reuses the flight step's obstacle target. The player has to destroy as many tanks as they had to hit obstacles while flying, and the status line counts tanks against that number. The shoot step should have its own, separately configurable target. The status text and the completion check should both use it, so the two steps can be tuned independently.

Right now CheckAndUpdateStepStatus compares _obstaclesHit against FlightObstaclesToHit no matter which step is active, and formats the "%1" placeholder as hits/FlightObstaclesToHit. When the ShootTutorialItself step starts, its initial status text is also built with FlightObstaclesToHit. So the tank-shooting step silently inherits the flight target. The scene setup configures FlightObstaclesToHit as 3, which probably explains why the test expects "Tanks destroyed: 3/3". I'll add a separate ShootObstaclesToHit field on the controller. In CheckAndUpdateStepStatus I'll pick the target from _tutorialManager.GetCurrentStep(): ShootTutorialItself uses the shoot count and every other step keeps the flight count. The same local value drives both the completion comparison and the displayed denominator, so they can't drift apart. The shoot step's initial status text gets the new field too.

The test scene setup needs ShootObstaclesToHit assigned, and I'll use 2 so it differs from the flight value. Otherwise a regression back to the flight count would go unnoticed. The tutorial test should then assert "Tanks destroyed: 2/2" after "Great shooting!". That pins both the earlier completion and the correct denominator. Any other scene that configures the controller will probably also need the field set, which still needs a look.